The field definitions for errorMessage and errorCode pass their two boolean flags as named arguments, minSpecified and maxSpecified. Other generated message classes pass them positionally, so these should match that form. Behaviour must stay identical, including errorCode keeping its second flag set to true.

Right now the lookup by field id and the getAllFields list build the same two Fdef values. errorMessage is a t_string with both flags false. errorCode is a t_Enum with the first flag false and the second true. Every call names the flags as minSpecified and maxSpecified. Another contract file is being moved to positional booleans in the same way. The BrowseResponseList class already passes them positionally, and there the first true marks a list field. So the named form here is the odd one out. It also ties these calls to parameter names that may change along with the Fdef base type, which elsewhere is moving to XmlManagedMsg. That last point still needs a check in this file.

The only change is to drop the argument names and keep the values in the same order. I am not reinterpreting what the flags mean, and the existing comment about errorCode stays as it is. A test should check that both the id lookup and getAllFields return the same name, type, id and flag values as before, with errorCode keeping its true second flag.